Every prefab spawn in the pause flow and the game controllers wraps the result of a typed Resources.Load in a redundant (GameObject) cast before passing it to Instantiate. This clutters the code. Spawning should read plainly, stay consistent across scripts, and behave exactly as it does now.

In the pause handler here, pausing sets Time.timeScale to 0, spawns the Greyed and Paused prefabs, then destroys SmallPause and its clone. Each spawn calls Resources.Load with typeof(GameObject) and casts the result to GameObject. Because the type argument already limits what Load returns, the cast adds nothing. The return value of Instantiate is discarded, so passing the plain UnityEngine.Object to the non-generic overload gives the same object in the scene. A missing resource probably fails inside Instantiate with or without the cast, so error behaviour should not shift.

I am making the same edit everywhere this pattern appears: smallpause, KillPaused, WhiteheadLife's splat spawn with its position and rotation, and TimedGameController's pass, fail and cucumber screens. That keeps the style consistent. A quick check is that pausing still shows the grey overlay and the pause sprite, and that the end-of-level buttons still appear.